The AdMob bottom banner never reacts to its events. Its close, load-failure and other callbacks are never attached when the banner is created, and the close event is wired to the wrong handler. Banner lifecycle events should reach their intended handlers so the ad manager behaves correctly.

Right now, when `Bottom_AdmobBanner_ad` is null, the code builds a new `BannerView` with `AdSize.SmartBanner` at `AdPosition.Bottom` and goes straight on to build the request. `AddEvent()` is never called on that path, so none of the handlers get subscribed. Even if `AddEvent` were called, it hooks `OnAdClosed` to `OnAdLoaded`, so closing the banner would look like a fresh load. I'll call `AddEvent()` right after constructing the view and before the request goes out, so no callback fires before the handlers are attached. I'll also point `OnAdClosed` at the `OnAdClosed` handler.

Subscribing only inside the null check means the handlers are attached once per `BannerView` instance. That avoids stacking duplicate handlers if the load method runs again. I still need to check whether anything else calls `AddEvent` or recreates the banner, since either could double-subscribe. A test should confirm that a load failure reaches `OnAdFailedToLoad` and that closing the ad invokes `OnAdClosed`, not `OnAdLoaded`.